The arrow limit is written as a bare 5 in several places. The counter display, the "can fire" check and the "out of arrows" fade each repeat that number. Changing the arrow allowance means hunting down every copy, and any copy that is missed lets the display and the gameplay disagree. The limit should be defined in one place.

ArrowPlayer already declares a public ARROW_MAX of 5, and its doc comment says remaining equals ARROW_MAX minus ArrowCost. Yet the add check still compares ArrowCost against a literal 5. When arrows are not infinite, it plays clipArrowEnd once the cost reaches 5. ControllerArrows has the same problem: it seeds the counter with SetNumber(5) and tests ArrowCost==5 to start the alpha fade. So the constant exists but nothing uses it, and the comment even repeats "limit of 5". I'll point all three sites at ArrowPlayer.ARROW_MAX and trim the comment so it stops restating the value.

Behaviour should stay identical. The check stays strictly less-than, firing is allowed while ArrowCost < ARROW_MAX, and the infinite-arrows branch is untouched. In the same pass I'm swapping a few other magic values for named ones: the MoveTo.up comparisons, the ArrowRotate wrap at MoveTo.left, and the aspect bounds in Display. A test should pin down that firing is refused exactly when ArrowCost equals ARROW_MAX, and that the initial counter shows ARROW_MAX.